Small readability cleanup in the Excel handler. ColumnName carries a redundant cast when it declares the 'A' constant, plus a temporary char that adds nothing. The open-file dialog result also has a misleading name, ires, as if it were an integer. Behaviour must stay exactly the same.

ColumnName builds a column label by taking icol modulo 26, adding the offset to the code of 'A', and appending the result to a StringBuilder. The constant A is written as (int)'A'. A char literal already converts implicitly to int in a const declaration, so the cast is noise. The intermediate variable c exists only to be appended on the next line. I can append (char)(A + ioff) directly. That cast has to stay: without it, Append would take the int overload and write digits instead of a letter. The decrement that handles "no zero digit" is untouched, so 26 still gives "AA".

In the workbook-open code, the ShowDialog result is called ires, which hints at an integer. Renaming it to dr matches its DialogResult type, and its only use is the OK comparison right after. Nothing outside these methods depends on these locals. A test could check that ColumnName returns "A" for 0, "Z" for 25 and "AA" for 26, both before and after the cleanup, to confirm that the output is unchanged.